In KnifeAdapter, the results of the generic GetChild lookups for the knife icon sprite and the gold price label are cast again to the type they already return. These casts add noise and make the code harder to read. The lookups should stay as they are, without the extra casts.

GetChild is generic and is called with UISprite and UILabel as the type argument. Elsewhere in the same method, the kstitle label is assigned straight from GetChild<UILabel> with no cast, so the call already returns the requested type. That means the explicit (UISprite) cast on ksknife and the (UILabel) cast on goldCost do nothing. They are leftover redundancy, and they make these two lookups look different from the others around them.

I am only removing the two casts. I am not changing the lookup paths or how the results are used, so the icon setup and the gold price text keep their current behaviour. If GetChild returns null when a path is missing, that stays the same too, because a reference cast of null is still null. Nothing else needs to change. A test would only need to confirm that the icon and the price label still resolve and show the same values as before.